The framework always loads "config.dat" from the resources when it starts, and a host has no way to pick another configuration. We need the host, and tests, to be able to choose a different configuration file, such as a debug one, before the game starts, without editing the framework.

Today startInit builds a WWW request from Platform.getWWWLocalPrefix(), Platform.getResourcesPath() and a literal "/config.dat". The file name is fixed, so a host that wants config_debug.dat, or a test that wants a small configuration, can't point the framework at it. I could add a parameter to startInit, but that function is called from inside the game's root object. The host only builds the scene: the camera and a GameObject holding _Root. So the host would have no clean way to pass a value through. A public static string on Fwk, defaulting to "config.dat", lets the host or the test helper set it before the root object starts, and it leaves existing games unchanged.

The name is joined after a "/" exactly as before. The comment above startInit still says config.dat, which is only the default now. Because the value is static, it carries over when a test restarts the game, and the test helper sets it on every start. A test should check that the default still loads config.dat. It should also check that setting another name before start makes the framework read that file.